The Settings D-Bus proxy has two nearly identical readers for the PropertiesChanged signal body, and the one wired into the watch callback carries a misleading "Async" suffix even though it is synchronous. Consolidate to a single, correctly named reader so the parsing logic lives in one place.

Right now the watch-properties subscription passes a static lambda that calls ReadChangedPropertiesNotificationAsync. That method gets the body reader, skips the interface-name string, and calls SettingsProperties.ReadFrom with withInvalidated set to true. That is exactly what ReadChangedPropertiesNotification, just above it, already does, including its comments about the changed a{sv} and the invalidated names. The "Async" one returns a value directly and awaits nothing, so the name is wrong, and two copies of the parsing invite drift if someone later fixes one and not the other.

I'll point the lambda at ReadChangedPropertiesNotification and delete the duplicate. Renaming the duplicate instead would still leave two copies. Both are internal static, so other callers of the Async name are probably rare, but I need to search the project before removing it. Behavior stays the same. A test should feed a PropertiesChanged message with both changed and invalidated entries and check that the handler gets both parsed correctly.